When a compiled body hands a misspelt variable back to the interpreter, the "Did you mean" hint can name a different variable than the uncompiled run does. For example, with $s1 and $s2 both near $s12, the hint should offer $s2. Compiled and uncompiled runs should give identical errors.

When the compiled code gives a node to the interpreter, it builds a child scope from the region's slots. Today it collects every Lex level, then walks them outermost first, declaring each set slot. An inner redeclaration overwrites the outer one in place, so the value is right. The name order is not: it follows the outer level. The interpreter's own scopes list names innermost first, and the near-name suggestion takes the first of two candidates. So with $s1 in the function body and $s2 in the if block, the compiled run suggests $s1 where the interpreter suggests $s2.

I'll walk the levels innermost first and declare each name only the first time it appears, using an ordinal HashSet, so an inner name hides the outer one. I add to the set only when the slot isn't Unset. An unset inner slot then still lets the outer value through, as the overwrite loop did. A test should run the script compiled and uncompiled and compare the "Did you mean $s2?" error and its place.